When an object loaded from the server is changed and saved, the copy kept on the device is not updated, so a later offline load shows stale values. Saving the server's copy should also write the device file, and values that are neither strings nor booleans should survive being mirrored offline.

When a `KiiSerialisedData` with an attached `offlineData` is saved, the save branch calls `offlineData.Save(null)`. That goes through the general save path with no callback, which probably does not simply write the device file. The offline copy should be written locally and nothing more, so I'll call `SaveOffline()` there instead of reworking what `Save` does.

A second problem sits in `OfflineSerialisedData.Append`. Each value is tried with `GetString`, then as a boolean. If both fail, the catch calls `obj.GetString(key)` again, which can only fail the same way, so a non-string, non-boolean value breaks the mirror. Storing `obj[key]` as it is fixes that, and the summary comment needs to say so. `SaveOffline` itself also still needs a look, to confirm it writes under the same user, bucket and key that `OfflineSerialisedData("fay", "VME_Profile", "VME_OBJ_LEVEL")` reads.

In the test I'll load the server object, set `level` to "4", and save it with an empty callback. Then a fresh `OfflineSerialisedData` for the same names must `Load()` successfully and return "4" for `level`.